The shared WPF helpers are awkward to call. Looking up a control's window or finding a tab by name needs the full helper class name instead of reading naturally on the control itself. The HTML text block builder refuses read-only action maps, so callers must copy them first. Calls should read fluently and accept read-only maps, while existing calls keep working.

Today GetWindow takes a DependencyObject and returns null for null input, otherwise Window.GetWindow. FindTabItemByName casts a TabControl's Items to TabItem and returns the first with a matching Name. Both are plain static methods. Marking their first parameter with this lets callers write element.GetWindow() or tabControl.FindTabItemByName(name), and the old static call form still compiles. This relies on the containing class being a non-nested static class, which I still need to confirm. CreateHtmlTextBlock only reads the actions, so IReadOnlyDictionary is the honest parameter type. Dictionary implements it, so callers passing a Dictionary are fine. Any caller holding only an IDictionary-typed variable would break, and I need to search for those. The alroVel.Time import looks unused, so I drop it.

On edge cases, GetWindow still yields null for a null receiver. FindTabItemByName still throws on a null control and on a non-TabItem item, just as before. A test should check that GetWindow returns null for null input, that the tab lookup returns the right tab or null for an unknown name, and that a read-only action map wires up the clickable actions.